Importing an exported settings file into the Preferences dialog does not fully take. Two parts are lost. The dialog picks the profile stored in the current configuration rather than the one in the imported file. The web service password from the file is shown only as a mask, so pressing OK keeps the old password. After an import, the dialog should select the imported profile and save the imported password. That way the import is a real restore.

LoadSettings selects a profile by calling view.FindProfileIndex(). That method looks up ConfigSettings.MAPIProfile, the live configuration, and not the settings object being loaded. On import, this means the combo box lands on the current profile. I'll make FindProfileIndex take the profile name, and the presenter will pass settings.MAPIProfile. The lookup still ignores case and still returns -1 when the profile is not in the list. The password needs more care. LoadSettings puts "**********" in the box whenever a password exists. SaveSettings treats any value containing "***" as unchanged, so the imported password never reaches ConfigSettings.

I'll keep the mask convention rather than put the real password in the box. ImportSettings will store settings.WebServicePassword in a field before LoadSettings runs. In SaveSettings, a masked box plus a stored imported password then writes Utils.Decrypt(importedPassword). This assumes the imported value is still encrypted, which needs checking against the export path. If the user types a new password, it still wins over the imported one. With no import, the field stays empty and the mask keeps its old meaning. A test should export with profile "work" and a known password, then change both. After importing through the form's own presenter and pressing OK, it should check that "work" is selected and that ConfigSettings.WebServicePassword equals the exported value.